The sampling settings on the performance metrics options page accept any number. A negative period or a huge window is stored as-is and then drives the sampler. The values are also shown in seconds, and the defaults (1 s between samples, 10 s window) make the metrics page slow to show a first value. I want both values handled in milliseconds and always held within a sensible range, so anything typed in stays in range across restarts. I also want defaults that make the page sample responsively. Tests should prove that out-of-range input is corrected and that the page still produces real readings.

Right now PerformanceMetricOptionsViewModel exposes SamplingPeriod and SamplingWindowSize as doubles in seconds. The setters pass the value straight into TimeSpan.FromSeconds inside SetSampling, with no bounds. The user settings default to a 10 second window and a 1 second period. Nothing stops a negative period or a window of many minutes from reaching the persisted settings. The options UI also has no range to bind a slider or spinner to.

The fix belongs in the options view model, because that is where user input enters. I'll switch both properties to milliseconds and clamp in the setters with Math.Clamp against shared constants. I'll also expose Min and Max properties so the view can show the same limits. I could validate later, where the sampler reads the settings, but then bad values would already be saved and shown back to the user. Clamping at the setter keeps the stored data correct. The settings defaults should come from the same constants, so the default, the limits and the UI stay in one place rather than repeating TimeSpan literals.

For edge cases, a negative period must become the minimum rather than throw or produce a zero-length period. An oversized window must be cut to the maximum. The defaults must already sit inside the range. Whatever SetSampling does to save and notify probably stays as it is. I still need to check that it persists, so that a fresh app start reads back the clamped values and not the raw input. The view bindings that assumed seconds also need updating to milliseconds.

In the test file, I'll first pull the polling loop in the existing FPS test out into a private WaitForValue helper. It waits up to ten seconds for a sampler value to become non-zero, and the new test needs the same wait. The new test checks that the defaults are 100 ms and 1000 ms. It then sets the period to -1 and the window to 100000 through the options view model. It starts a second app instance and expects 50 ms and 5000 ms to have been saved.

Last, the test must show that sampling still works with these settings. It enables DisplayedFps with the Average statistic for the current process and navigates the PerformanceMetricsViewModel in. It checks that the single element yields a value between 1 and 1000, then navigates away. That guards against clamped or default values that are technically in range but stop the sampler from producing readings.